The star-soul slot panel has three related bugs. When the panel refreshes, a selection highlight can stay on a slot it no longer belongs to. After an equip/unequip event, slot refresh uses a stale list of equipped souls. When the player clicks an empty slot while another tab is open, that tab's window stays open on top of the soul bag. Each should display correctly.

The slot-drawing loop walks mSlotList and decides between locked and empty states using mModule.OpenSlotNum, but it never clears the select highlight first. So a slot that was selected before the redraw keeps its highlight. The fix is to hide the select style on every slot at the start of each iteration, and let later code re-apply it where it is needed. RefreshSlotEvent searches the open slots against mModule.UsedGoodsDataList, but nothing in that handler updates the list. I will reload it from XingMingManager.GetUsedXHList() at the top. That way the event sees current data without depending on some other listener having updated the module first. I still need to check where else the list gets filled, to confirm that reading it again here does no harm.

The empty-slot click handler sets OpenXingHunBag, switches the tab highlight to Tab1 and opens the soul bag. It never closes the window belonging to the tab it leaves. The tab IDs look like they double as UIViewIDs, since the code casts CurSelectedTab to UIViewID. So I close (UIViewID)CurSelectedTab, but only when the current tab is not 8001. Otherwise I would close the very window that is about to be shown. A test should cover several cases. Clicking an empty slot from another tab should leave only the soul bag open. Clicking it from 8001 should keep that window open. A refresh should leave no slot highlighted that shouldn't be, and slot matching after an equip event should use fresh data.